The "Jaldadex Comarch" and "Exportation Jaldadex AKOLADE" tasks keep their own arguments class and a settings panel that duplicates the Jaldadex export panel: the same destination (folder, FTP, e-mail) and the same store list. The two copies can drift apart. These tasks should share the Jaldadex options and panel, and the saved task strings must keep working.

Today TacheComarch and TacheJaldadexAKOLADE derive from CronTacheWithArgs<CronArgsComarch>. Jaldadex.ArgsComarch is a full VUserControl that builds its own SendWorkControl and store TextBox, and it reads and writes CronArgsComarch XML. That repeats what ArgsJaldadex already does for CronArgsJaldadex: URL, e-mail address and subject, compression, and ListMagasin. I want both tasks to take CronArgsJaldadex, and I want ArgsComarch reduced to an empty subclass of ArgsJaldadex. I keep the subclass instead of deleting it because the task registrations refer to the panel by the string "Jaldadex.ArgsComarch, Jaldadex", so that type name has to keep resolving. The CronArgsJaldadex summary should then name all three tasks and both panels.

Stored XML written with the old class is an edge case. I should probably check that its element names match CronArgsJaldadex, so that existing configurations still load. The tests build CronArgsJaldadex for both tasks with a file URL and one store and check that the run succeeds. The plugin test round-trips an FTP URL through the ArgsComarch control and checks the host and port.